The settings screen restores the saved frame rate into the frame-rate dropdown, but its caption always reads "流畅" whatever was loaded. Players therefore see a label that may not match their actual saved choice. The caption should show the label of the frame rate that was really restored.

When the settings load, the code sets QualityDropDown.value and FrameRateDropDown.value from PlayerPrefs. It then overwrites FrameRateDropDown.captionText.text with the fixed string "流畅". The existing comment says that string is the third option's label. Because the caption is written after the value, the fixed text always wins, so a player who saved any other frame rate sees the wrong label. The fix is to take the caption from the option the dropdown now holds, FrameRateDropDown.options[FrameRateDropDown.value].text. I could drop the caption write altogether and rely on the dropdown refreshing its own caption. Reading the option text explicitly is simpler to reason about, though, since the assignment order stays the same.

There is one edge case. If the saved index were out of range, indexing options could fail. The dropdown probably clamps value to a valid index, but that still needs a look. A test should load each saved frame rate and check that the caption matches that option's text.